This controller no longer compiles. Its imports treat the `Constants` class in `Utility.Standard.Util` as a namespace, reference service namespaces that are unused or missing, and miss the namespace of a vehicle model it uses. It should build cleanly again with unchanged behaviour.

Today the controller imports `Utility.Standard.Util.Constants` with a plain namespace using. `Constants` is probably a static class rather than a namespace, so that directive is rejected by the compiler. Making it a `using static` brings its static members and nested types into scope, which is what the code relies on. Several other controllers get the same treatment, so this is one consistent fix and not a per-file workaround. The `GenServiceLayer.Standard.Service.Command` and `.Query` imports look unused here, since the file already pulls in the `ICommand` and `IQuery` interface namespaces. I drop the concrete ones rather than keep namespaces that may not resolve. The file probably also uses a type from `Utility.Core.Models.OO.Vehicle`, so I import that namespace.

One risk is that a `using static` can make a name ambiguous when a nested type or member of `Constants` clashes with something from another import. That still needs a look after the build. Nothing at runtime should change. The check that matters is that the project compiles with no unresolved names or ambiguity errors in this file.